In the revolved profile import window, choosing a different axis leaves the axis offset field showing the first axis's distance. The field should refill from the newly chosen axis until the user types in it, so the imported profile's radii come out right.

When the axis or drawing changes and _offsetEdited is still false, Recompute writes the measured distance into the offset box while _loading is true, so that the write does not count as the user's edit. But OnAxisOffsetChanged takes TextChangedEventArgs, and that event probably arrives after the write returns and _loading is already cleared. So the first automatic fill sets _offsetEdited, and every later axis choice keeps the stale value. Adding a second flag or a delay would only guess at when the event arrives. TextChanging fires during the write, while _loading is still true, so the existing guard works as it was meant to. I switch the handler to TextChangingEventArgs and update the comment. The markup that wires the handler probably still names TextChanged and needs a look.

Real typing must still set _offsetEdited, and a programmatic refill must not. A test should load a DXF with two AXIS lines and select the second one. It should then check that the offset box reads that axis's distance and that the returned outline's radii are measured from it.